Many public members of StringSegment and IndexRange<int> have short names that say nothing, such as uxg, alcn, uyz, uyx, uyt, uyr, uyo and albt. The text helpers in Text2 (partitioning, splitting, range slicing, segment search) and the template code call them everywhere. Readers cannot tell an empty segment from a span accessor or a slice. These members should have descriptive names that say what each one does, and every caller should use them. Behaviour must stay exactly the same. The goal is only code that reads clearly and can be maintained.

Right now StringSegment exposes readable members, such as Empty, IsEmpty, Start, End, AsSpan, IndexOf and Slice. Next to them sit one-line aliases whose names are unclear: uxg returns Empty, and alcn tests _length == 0. alch and alci give the first and last index. uyo wraps a string from offset 0, and uyr forwards to AsSpan. uza, uyz and uzb search for a char, a span or a string. uyu and uyx both forward to Slice. IndexRange<int> has the same pattern: albt forwards to IsWhole, and umb calls TryResolve and drops the success flag. In Text2, PartitionFirst, the splitting helper, SliceByRange, SliceByLength, the value-bounded slice and the char finder are written almost entirely in these aliases. As a result, an expression like index == start ? StringSegment.uxg : segment.uyx(start, index - 1, Tier.Inclusive) has to be decoded before anyone can reason about its bounds.

The fix is to give each alias a name that describes it. uxg becomes None and alcn becomes IsZeroLength. alch and alci become FirstIndex and LastIndex. uyo becomes FromText and uyr becomes GetSpan. The searches become IndexOfChar, IndexOfSpan and IndexOfText. The two Slice forwarders become SliceByMode and SliceWithTier. uyt, uyv and uyw become SliceFrom, SliceOfLength and SliceRange. On IndexRange, albt becomes CoversAll and umb becomes Resolve. Then I update every call site in Text2 and in Template2, where the placeholder loop and SplitAtPipe use the same aliases. The exception constructor there also uses a similarly unclear factory on BindingOptions<string>, so I rename that one to FromNotNull in the same pass.

The code suggests a cheaper route: point callers straight at the canonical members and delete the aliases, since None is just Empty, IsZeroLength is just IsEmpty, and GetSpan is just AsSpan. I'm not taking that route in this pass. The aliases are public, and callers I haven't checked may use them. Keeping each one as a renamed, one-to-one forwarder means every edit is purely mechanical, and the resulting changes are easy to review. Folding the duplicates together is a separate decision, and I'd rather make it once the names are readable.

Because this is a rename only, nothing about bounds or conditions should move, and I have to keep each expression textually identical apart from the identifier. PartitionFirst still checks index + separator.Length >= segment.Length, while the range-based variant checks > end with inclusive slicing. The ordinal split still maps GetOffsetAndLength results through a length-based slice. The non-ordinal loop still adds an empty piece only when options is None and index == start. SliceByRange still takes the whole-range shortcut when CoversAll is true. Resolve still discards TryResolve's result, so an empty range yields zeros. A few helpers stay unclear after this pass, namely Alphabets.uxb, Alphabets.uwr and CoreUtilities.sbr. They belong to other types, and I'd probably handle them separately.

Beyond the files I've listed, I need to search the whole project for every old member name. Any call site I miss becomes a compile error rather than a silent change, which is the main safety net for this kind of work. Whatever depends on these types from outside the project also needs a check, since the old public names disappear.

The tests should pin down behaviour at the edges the renamed code handles. PartitionFirst on a zero-length segment should return two None values. A separator at position 0 should give a None head. A separator that ends exactly at the segment's end should give a None tail. A missing separator should respect headWhenMissing. Splitting should match between ordinal and case-insensitive comparisons, including empty pieces with and without RemoveEmptyEntries. SliceByRange with a default range should return the whole text. Resolve's outputs should equal those of TryResolve for the same length.